The AECOSIM export routine always writes its results to a fixed folder on drive C, in a SAS directory at the root. The suite is now installed wherever the user chooses, and the partner program that reads FromAECOSIM_res.dat and FromAECOSIM_res.fin expects to find them under the installation, in a SAS folder that sits beside the program's own folder. On machines where the suite is not at the old location, the export fails or writes where nothing reads it. The result files should be cleared, written and marked finished in that SAS folder relative to the installation.

Today the routine starts by deleting c:\SAS\FromAECOSIM_res.fin and c:\SAS\FromAECOSIM_res.dat if they exist. The comment explains why. The .dat file is only ever appended to, and a leftover .fin would already say "Finished". After that, every write opens the .dat in append mode at the same hard-coded path. That covers the "S|" group line written when the group changes, the "C|" echo of the source line, each "I|" record flushed when a new head row begins, the final record that has no later head row to flush it, and the unchanged "C|" copy for lines without SASID. At the end it appends "Finished" to the .fin. Each of these places spells out "c:\SAS\..." on its own, so the drive letter and root folder are fixed in ten spots.

The problem is that the location is absolute, not tied to where the application runs. The rest of the suite is moving to paths built from the parent of Application.StartupPath. The user list is read from a Users folder there, and the AllPlan export now writes FromAllPlan_res.dat into a TEMP folder under that same parent. The AECOSIM export should follow the same convention and use a SAS folder under the installation root.

I could read the path from a setting, or keep a module-level variable. The approach the neighbouring code already uses is simpler and keeps the routine readable alongside it: build the path inline with IO.Path.Combine(IO.Directory.GetParent(Application.StartupPath).FullName, "SAS", file name) at each place the old literal appeared. Path.Combine with three arguments needs .NET 4 or later, and that is probably already in use since the AllPlan and Users code call it the same way. Repeating the expression is verbose, but it mirrors the sibling routine, and every call resolves to the same folder because Application.StartupPath does not change while the program runs. I'll keep the order of operations exactly as it is: delete both files first, append throughout, and write .fin only after the reader is closed. That way the partner program still treats .fin as the completion signal.

Edge cases. If the SAS folder does not exist under the installation root, the delete checks simply find nothing. OpenTextFileWriter should create the file, but whether it also creates a missing directory needs a look. If it doesn't, either the installer has to provide the folder or the routine should create it up front. If the program runs from a drive root, GetParent returns Nothing and the call throws. That is unlikely for an installed suite, but worth keeping in mind. The parameters file passed in is read from wherever the caller points, so that path is untouched.

Other pieces probably need to move too. The external SAS-side reader of these files has to look in the new folder, and any documentation or installer step that creates c:\SAS should be checked. The AllPlan routine in the other file gets the same treatment toward TEMP.

A test should run the export with the application in some arbitrary folder. It should confirm that the .dat and .fin appear in the SAS folder beside it and that nothing is created at c:\SAS. Content must be unchanged: "S|" lines only on group change, "C|" before its "I|" records, the last record flushed, and "Finished" written once after the final line. A second run must start from empty files, with no lines from the previous run.